Automation rules whose action type is written with a short or alternate name, such as "ApprovalFlow", "Distribution", "Template", "SendEmail", "SendSms" or "SendNotification", are not recognised as valid action types today. These names should resolve to the matching existing actions so those rules load and run.

Each action in AutomationActionType has exactly one name today: ApplyApprovalFlowPreset, ApplyDistributionPlanPreset, ApplyComposePreset, ApplyContentTemplate, the three Send*Notification members and CreateIncomingRoute. Probably rule definitions or client payloads use shorter names, and name-based parsing or string enum conversion rejects them. I could map these strings in a custom converter, but adding enum members that take the same value as the canonical members lets every parse path accept them without extra code. The numeric values do not change, so stored integers stay valid.

The risk is that several names now share one value. ToString and name-based serialisation may return an alias instead of the canonical name. Enum.GetNames and GetValues also return extra entries, so any code that lists action types for a UI or builds a dictionary from them needs a look, and switches should use only the canonical names. Tests should check that each alias parses to its canonical value and that serialised output keeps the canonical names.